When an AI generation fails, whether started with Generate or with the certificate's Regenerate, the result buttons stay in whatever state the attempt left them. The user then cannot tell what is possible next. After a failure, the buttons should go back to matching the work actually in progress.

Both click handlers build the name from the original photo's file name and then await EseguiGenerazioneAI(nome, false). Each handler ignores the value that call returns. Generate first checks LimiteEffettiRaggiunto. Regenerate first checks _aiInCorso and stops once _certRigenerazioni reaches 3. Neither handler does anything after a failed run, so the result buttons keep the state from the attempt. Going by the new comment, EseguiGenerazioneAI returns a bool meaning success, but I still need to confirm that every failure path returns false and does not throw.

The fix is to call AggiornaInterfacciaSuUI when the result is false, in both handlers. That reuses the existing logic that aligns the UI with the current job, so I don't have to reset each button by hand. I'm leaving the success path alone, because the generation flow probably updates the UI itself. A test should make generation fail and then check that the result buttons match the work in progress. It should do this for both Generate and Regenerate.